Code comments across the codebase cite internal design-doc references such as "D-117" and "v1.2 §15". Readers of the code have no access to those documents, so the citations mean nothing to them. The comments should explain themselves without these references, and their meaning should stay the same.

In PackLoader, two comments cite "D-117". One sits on the DocumentRole property of the pack record and says an absent role is rejected, not defaulted. The other is the summary on ParseRole, which says a bundled PDF is merged by document precedence, so a pack that never declared its role fails loudly. Both sentences already make sense without the tag. The citation points at a decision record that readers of the code can't open, and it goes stale when those documents move. I am removing only the reference and keeping the wording. I am not rephrasing the rationale or adding a link, because the explanation is already there.

This is the same cleanup going on elsewhere, for example the ContractSchema comments that cited "v1.2 §15" and similar section numbers. ParseRole and the record are untouched as code, so nothing changes at runtime and no test is needed. The only check is that the project still builds and that no other "D-117" references remain anywhere in the project.